The live-display and playback panels have several misspelled identifiers. The panels' "disable everything" method is called setAllControlDispable, the progress-bar delegate type used for clipping zoom is SetPrgberValueDelegate, the zoom-tracking thread method is GetZoomPostion, and a local flag in the wheel-zoom logic is named as if it tested a count of 2 when it tests a count of 1. These names make the code hard to search and read, and the mislabelled flag in particular invites a wrong edit. The method that callers and tests use should become setAllControlDisable. Behaviour must stay exactly the same.

This file runs the camera controller's zoom handling. The worker thread started in ZoomPosition_ThreadStart runs GetZoomPostion. When the alarm state changes it calls setAllControlDispable(true). SetClippingValue marshals to the UI thread through a delegate type named SetPrgberValueDelegate. In the wheel block, the local isIsWide_countIs2 is really CameraController.wide_count == 1, and it sits next to isTele_countIs1, which tests tele_count == 1. Both locals do the same kind of check, yet only one name says so. Anyone reading the "else if" branch would think the wide one-step fires at a count of 2. The comment beside it says a count of exactly 1 sends a single step.

I want to rename everything and leave the logic alone. For the wide flag, I rename to isWide_countIs1 so it matches the condition and its tele twin. I won't change the condition to match the old name: the comment and the tele branch both say 1 is intended. The delegate type becomes SetClippingValueDelegate, named after the method it wraps, not the control. The thread method becomes GetZoomPosition. The thread's Name string is already "GetZoomPosition" and stays as it is.

setAllControlDispable is public and overloaded, with a parameterless form and a bool bAlarm form. The rename therefore has to reach every declaration and caller together. That covers the camera controller (both overloads, plus the doc comment on setControlEnable), PlayRecController, the search display form, LiveDisplay2's selection handlers and sequential start, the setControlEnable caller, and the test that calls Panel.setAllControlDispable. The delegate declaration changes together with its one use here. I'd still search the whole solution for leftover "Dispable", "Prgber" and "Postion" text, including any reflection or designer references. Nothing should need new tests. The existing panel test, once renamed, should still pass and show that enabling a model after disabling everything leaves the expected controls on.